In Installer.EnsureSteamFiles, the local that holds the executing assembly is named "ass". That abbreviation is unclear and reads badly. It should get a plain, descriptive name so the method is easier to read, and its behaviour should not change. This belongs to a wider readability cleanup.

EnsureSteamFiles gets the executing assembly once and stores it in "ass". It then loops over "steam_api64.dll" and "steam_appid.txt". For each one it skips the file if it already exists in the target directory, or in AppDir when no directory is given. Otherwise it opens the manifest resource of that name and copies it into a newly created file. The short name adds nothing, and it is easy to misread. I will rename it to "assembly" and update its one use in the GetManifestResourceStream call.

I am not inlining the GetExecutingAssembly call into the loop. That would repeat the lookup for every file, and the named local also states the intent clearly. This is a pure rename: no control flow, null checks or file handling change, so there are no new edge cases. A test only needs to confirm that the missing files are still extracted and that existing ones are left alone.